A customer's EFT list is wrong. Asking a customer for all its EFT records returns every EFT row in the table, each bound to that customer. Bayview, for example, gets two records when it should get only its own. Failures while loading a customer's EFT details are also swallowed silently, leaving only a null Eft behind. Each customer should list only its own EFT rows, and real lookup errors should surface instead of being hidden. A few related lookups and type comparisons need tests too.

Right now `CustomerEft.GetAll()` sends a query with no customer filter. On GP 2010 and later it reads SY06000, and on older versions it reads ME147214. Every row that comes back is bound to the factory's `_customer`, and the doc comment says so openly. That is why the Bayview test expects a count of 2. The fix belongs in the query: add a `WHERE [CUSTNMBR] = @CustomerNumberParam` on both version branches, with a string parameter set to `_customer.Number`. Filtering in C# after reading the whole table would also work, but it wastes the read, and a parameter keeps the number out of the SQL text. The doc comment needs updating too. The promise to return null when any read or conversion fails can stay as it is.

The customer constructor wraps the `CustomerEft.GetByNumber` lookup in a try/catch that throws away any exception and sets `_customerEft` to null. That hides real faults in the same code path I am touching. I will remove it so errors propagate. The choice between the statement address code and the primary address code stays the same. Any callers that relied on construction never throwing probably need a look.

The tests should check that Bayview's `GetAll()` yields exactly BAYVIEW0001 and Alpine's yields exactly ALPINE0001. I will compare the numbers themselves, not a count, so the filter is really pinned down. The sales user-defined table setup assertion will count distinct entries. I will also add checks that a null `AmountType` compares equal to null under `==` and not unequal under `!=`. A currency fetched by index should equal the one found by its id written in a different case.